The drug definition form has names that make it harder to read and maintain than it needs to be. The query constant is misspelled. The DrugStore field is capitalised like a type, which reads ambiguously next to the class name. The save button's click handler and the stock box's text-changed handler still carry designer defaults that say nothing about what they belong to. These should be renamed to follow ordinary naming conventions, and the form must behave exactly as it does today.

Today the form keeps its SELECT over DrugDefinition in a constant called _ComandText and passes it to the SqlDataAdapter in the constructor. It holds a DrugStore instance in a field named Drug, and the save handler calls Drug.AddDrug. That reads as if AddDrug were a static call on a type. The save button is wired to button1_Click_1 and the stock text box to textBox1_TextChanged. Both are leftover designer names that point at controls which do not exist under those names.

I plan to rename the constant to _CommandText, the field to drug, and the two handlers to btnsave_Click and txtStock_TextChanged, so each matches its control. This is a pure rename with no behaviour change. The summary comment says the column names double as binding and sort keys, and nothing about the query text itself changes. I'm choosing renames over deleting the empty txtStock handler because removing it would also mean unwiring it in the designer file. Keeping it is the smaller, lower-risk step.

The handler renames are not self-contained. The designer file subscribes btnsave.Click and txtStock.TextChanged by method name, so both EventHandler lines there have to change together with these, or the build breaks. I should also check the rest of the project for other uses of _ComandText, Drug or the old handler names, and for any .resx or designer serialization that refers to them. A test should confirm that the form still compiles and that clicking save still calls AddDrug, disables btnsave and reloads the view.